EnemyHealth carries leftover clutter. OnGUI looks up the enemy's EnemyAttack component on every GUI pass and then never uses it, which wastes work each frame. The health-bar length calculation also has a redundant cast. The goal is tidier code that draws the bar exactly as it does now.

OnGUI in EnemyHealth does one thing: it fetches the EnemyAttack component by string name into a local variable `ea`, and that variable is never read. OnGUI can run several times per frame, so this is a wasted string-based GetComponent call on every pass. I'm removing the lookup and leaving OnGUI empty rather than deleting the method, so the change stays small. I'll check the rest of the file and the project for anything that relied on that call. Nothing should, because the value was a local.

In AdjustCurrentHealth, the bar length is `(Screen.width / 2) * ((float)curHealth / (float)maxHealth)`. Casting curHealth to float already forces float division, so the cast on maxHealth does nothing, and I'm dropping it. The guard that raises maxHealth to 1 just before this line still prevents division by zero. A test should confirm that healthBarLength is unchanged, for example 200 on an 800-pixel screen at 50 of 100 health, as the existing comment states.